Only ThemeManager's main colour palette can be read or set from outside the class. The other theme arrays (secondary to fifth colours, text colours, button image names, button text colours) cannot be reached, so other UI code and the Inspector cannot use or configure them per theme.

ThemeManager is a Singleton<ThemeManager> that holds a set of per-theme arrays. MainColors is public, but SecondColors, ThirdColors, FourthColors, FifthColors, the three text colour arrays, the three button image name arrays and ButtonTextColors are all private. Code outside the class cannot index into them. Because they are private and not serialized, Unity probably does not show them in the Inspector either, so they cannot be filled there. Button styling code, like the ButtonColor partial that builds ColorBlocks, needs a way to look up theme colours.

The simplest fix that matches the existing MainColors field is to make each of these arrays public. I could add accessor methods or [SerializeField] instead, but MainColors already sets the public-field convention, and I want consistency. Making them public also makes them serialized, so any scene or prefab data now gets saved for them. Callers still need to guard against arrays that are null or shorter than the theme index. A test should check that each array can be read from outside the class and holds the values assigned to it.